In multi-page notice exports (both the 543_2 and 543_1 forms), the responsible bank officer's phone, ТелОтвИспБанк, always comes from the first notice's dynamic table. Every page then gets the same phone, even when another notice lists a different one. Each page should carry the phone from its own notice, and keep today's behaviour when no page is specified.

Right now ТелОтвИспБанк checks Data.индексыУведомления.Any(). If there are indices, it reads cell "010004200002", row 0, from Data.индексыУведомления.First(). Otherwise it writes an empty string. That means the page index this object represents is never used, so every notice page reports the first notice's phone. The object already has a nullable pageIndex. The smallest correct fix is to pass pageIndex when it is set and fall back to First() when it is null. That keeps the single-page path unchanged.

I'm keeping the Any() guard, since First() still needs it in the fallback. When pageIndex is set, though, the guard still decides the result: if индексыУведомления is empty, the attribute becomes an empty string regardless. I should probably check how pageIndex is assigned, to confirm it always matches an entry in индексыУведомления. The 543_1 class has the same property, so it needs the same change, and both doc comments should be reworded. A test should build two notice pages with different phones and check that each page gets its own. It should also cover the null-pageIndex and empty-table cases.